Dzmj_Main sends its play requests with assistant IDs taken from SubGameEvent, a client-side event enum that mixes names like LanPaiIng_Chi and LanPaiIng_Drop with other meanings. It does not read as the list of request IDs the game server accepts. The same holds across the other mahjong clients. Every request Dzmj_Main sends should carry an assistant ID named after the server request it is. That covers discard, chi, peng, the kongs, pass, hu, zimo, ting and the two deal-setup requests. Then wrong or missing IDs can be caught by reading, not by watching traffic.

Right now every game request in Dzmj_Main goes out as SendData with main ID H0502.MdmGame and an assistant ID cast from SubGameEvent. Examples are ChuPaiReq for a discard, LanPaiIng_Chi and LanPaiIng_Peng for claims, and LanPaiIng_MingGang_Two and LanPaiIng_MingGang_One for the two exposed kongs. The list goes on with LanPaiIng_AnGang and LanPaiIng_KTAnGang, LanPaiIng_Drop for passing, LanPaiIng_Hu, LanPaiIng_ZiMo, TingPaiReq, and PeiPaiReq and DanPaiReq for the test deal. Those names describe client-side states or UI events, not protocol entries. "MingGang_One" versus "MingGang_Two" says nothing about which one is the added kong. Reading a send call does not tell me which server request it targets.

The fix I want is to have each call name the request directly from the per-game request enum, DzmjMessageID.RequestID. The mapping follows the meaning of each action. The discard becomes ASS_REQUEST_CHUPAI, chi becomes ASS_REQUEST_CHIPAI and peng becomes ASS_REQUEST_PENGPAI. MingGangAction with no tile becomes ASS_REQUEST_MINGGANG. The variant that carries one tile (mjNum1) is the added kong, so it becomes ASS_REQUEST_JIANGANG. Concealed kong becomes ASS_REQUEST_ANGANG and the KT variant becomes ASS_REQUEST_KTANGANG. Pass becomes ASS_REQUEST_QUIT, hu becomes ASS_REQUEST_HUPAI, zimo becomes ASS_REQUEST_ZIMO and ting becomes ASS_REQUEST_TING. The two setup requests become ASS_REQUEST_PEISHOUPAI and ASS_REQUEST_PEIDANPAI. The main ID stays H0502.MdmGame, which is 302, the value games use for their own messages.

One alternative the code suggests is to rename the SubGameEvent members in place. But that enum is probably also used for incoming events and UI flow, so renaming it would touch unrelated code and keep the mixing. Another is writing numeric literals as some other senders do. That is exactly what makes those senders hard to audit. A dedicated request enum per game, matching what the Ybmj Main and YBHT code are moving to, keeps one place where the request numbers live.

The risky part is the numbers themselves. I have to check that every DzmjMessageID.RequestID value I pick equals the number the server expects for that request. I can't just assume it equals the old SubGameEvent value. Where they differ, the old code was sending a wrong ID and this fixes it. Where I mismatch, a request that worked would silently break. The KT concealed kong deserves care. In the Ybmj client a similar path sends ANGANG, but here it keeps its own KTANGANG request, and I need to confirm the server still distinguishes it. The payloads, and the spots where KtAnGang is set after sending, stay as they are. The pass path's DropHuPai flag also stays.

Other senders in this partial class should get the same treatment so nothing still uses SubGameEvent for outbound IDs. One is the trustee-cancel request, which goes out under MainGame.ACTION_TOPUBLIC and should use ASS_REQUEST_TRUSTEE. Other places probably still reference SubGameEvent members for receiving; those stay. I should search for remaining outbound uses before calling it done.

A test should pin, for each action method, the main and assistant ID pair handed to SendData, compared against the server's documented numbers. It should cover discard, chi, peng, both exposed kongs, concealed kong, KT concealed kong, pass, hu, zimo, ting and the two setup requests. It should also check that payload fields are unchanged: mjCount and isTimeUp on discard, mjNum1 and mjNum2 on chi, the four tiles on the concealed kongs, and mjNum on zimo.